The import program's main window still reads its menu captions and toolbar tooltips from a generic menu message group instead of from its own window's texts. It also identifies itself with an old application identifier for its icon, title and About box, and it asks a generic yes/no question on close instead of the proper "quit?" prompt. The login window and the export program's main window already do these things the current way. The import main window should match them, so that its captions, title, icon and exit prompt come out right and stay consistent across the programs.

Today the caption routine fills six menu items and the two tooltips with `GGlobal.MMessage.FindMessage(GUI.GMessage.ETypeMessage.Menu, EfrmMain.X)`. That looks each window-local id up in a shared "Menu" message type. The import `frmConnect` and the export `frmMain` look their texts up with `EUIExportDomain.EUIEDfrmConnect` and `EUIEDfrmMain`, one domain per window, keyed by the window's own private enum. The ids in `EfrmMain` only make sense inside that window's domain. Against the generic Menu type they can resolve to another window's text or to nothing. So the cause is a mismatch between how the ids are numbered and where they are looked up, and the fix is to pass the frmMain domain as the first argument.

I could add a small private `Caption` helper the way the export `frmMain` does, and it would shorten these lines. I keep the calls inline instead. The change is meant to be a straight retargeting of the lookup, and the import `frmConnect` also calls `FindMessage` inline. Folding the calls into a helper can come later and would not change behaviour.

The application identifier is the second issue. `eaGGImport` appears in the icon lookup in `frmMain_Load`, in both branches of the title call, and in `ShowAbout`. The new login windows use `GPLApplication.ApplicationEnum.GuiGImport` and `GuiGExport`. I switch all four places in this file to `GuiGImport`, so the icon, title and About box come from the same application entry the login screen uses. I still need to search the rest of the import project for leftover `eaGGImport` references. If the old member is gone, any I miss will fail to compile.

The close prompt currently calls `GUI.GMessageBox.Display(ETypeMessageBox.ctmbQuestion)`. I change it to the `Quitter` box type, which is presumably the dedicated quit confirmation. The logic around it does not change. When `bUnloadBecauseDongle` is set, no box is shown. Otherwise `Cancel` becomes True when the answer is `MsgBoxResult.No`. As the existing comment says, the Short conversion turns that into -1, which cancels the close. I should confirm that `Quitter` still offers Yes and No buttons. If it returned something else, the `= MsgBoxResult.No` test would silently never cancel.

Some things stay as they are. The Batch, Line, Builder and Translation menus, and the rest of the data-object menus, keep taking their plural names from `GGIMP.GetPluralObjectName`, not from the message table. The title still shows the cashier code for admins, and surname and name joined by one space for everyone else. The order in Load also stays: the icon is set under the wait cursor, and `myForm.Frm` is assigned before `DisplayTitle`. I should also check that the message table really holds frmMain-domain entries for every id this window uses, and that the numbers match the ones in this file's `EfrmMain`. A missing entry would show up as an empty menu caption.

A test should open the import main window as an admin and as a normal cashier. For each case it should check that every menu caption and both tooltips equal the frmMain-domain message for that id and are not empty. It should check that the title carries the import application's name together with the right cashier text, and that the icon matches the one the login window shows. It should also check that answering No to the quit prompt keeps the window open and answering Yes closes it, and that a dongle-forced unload closes without any prompt.